The skills backfill does not attribute chats to skills. It only rewrites each chat's stored skill into its resolved form, so a blank skill becomes "none". A chat that actually loaded a skill partway through its conversation stays listed under "none" or under whatever stale value it holds. The skills analytics groups chats by skill, so those totals come out wrong. The backfill should go back over the stored messages and attribute each chat to the first skill it loaded through the Skill tool. That is the same rule the live service applies as messages arrive.

Right now BackfillChatSkillsFromScratchAsync reads every chat's id and skill, passes the skill through ChatSkills.Resolve, and writes the result back where it differs. A blank skill therefore ends up as "none". Nothing in it looks at the messages, so a chat never gets a real skill name out of this pass. ChatService, as the comment I'm writing says, attributes a chat to the skill its messages first load through the Skill tool. The backfill should re-derive that same rule across history instead of just normalising strings.

I plan to keep reading chats into a map from id to stored skill, then make a second query over chatmessages. Scanning every message would be heavy, so I filter with a LIKE on contentjson for the toolUse type discriminator and order by chatid, id. That ordering gives each chat's messages in insertion order, and the first qualifying tool call for a chat wins; later ones are skipped once the chat has an entry. The LIKE is only a prefilter. The real check parses the JSON: name must equal "Skill" ignoring case, input.skill must exist and be a string, and the value goes through ChatSkills.Resolve. A result of ChatSkills.None does not count as a load, and I truncate to 255 characters, probably to match the skill column's length.

I considered keeping the old resolve pass alongside this one, but the updates now come only from the first-loaded map. A chat with no Skill load keeps whatever it stores, blank included. I write only when the chat exists in the map and the stored value differs, which keeps the update count honest and skips message rows whose chat row is gone. The tuple return keeps its shape. chatsProcessed is the chat count, chatsUpdated is the rows written, and chatsAffected becomes the number of chats with a loaded skill rather than a copy of updated. The log line reports all three.

Edge cases come from the JSON shape. A tool-use row for another tool passes the LIKE but fails the name check. A Skill call whose input.skill is missing or not a string is ignored, and so is one that resolves to none, so a later valid load in the same chat can still win. The LIKE pattern also assumes the serializer writes "$type":"toolUse" with no whitespace. That probably matches how ToolUseContent is stored, but it is worth checking, because any other formatting would silently miss every row. JsonDocument.Parse will throw on malformed content; stored content should be serializer output, so I accept that.

The maintenance test needs to change. Instead of asserting that a blank skill becomes "none", it should store a chat with a blank skill plus an assistant toolUse message whose ToolUseContent has Name "Skill" and input skill "reviewer". After calling the skills-backfill endpoint, it should assert that chats were processed and updated and that the chat's skill is now "reviewer". The rest of that test, the commit reassignment and recalculation calls, stays as is.